The mask editor shapes each write their keyframes to the effect operator in their own way. They use different action kinds, different time references, different interpolation names and different parameter-type names for the same kind of value. The graph mask's six parameters (tolerance, path, completeness flag, display flag and the two image-group offsets) are written as "modify an existing key" at an absolute time. That probably breaks when no key exists yet, or when the operator does not start at time zero. I want every mask shape to store keys the same way, so that values written at the mask's position land on the operator and read back reliably.

Right now the graph mask builds six OperatorInterpolationAction entries and sends them in one ModifyOperator call at the mask position. Each uses OperatorInterpolationActionType.ModifyKeyframe and stamps its ParameterPoint with ParameterPointTimeTypes.Absolute. It tags values with ParameterType.Int, ByteArrayData or Double and picks InterpolationTypes.Hold or Linear with TimeInterpolation.None. The sibling shapes each do something different. One uses Add with Invariant time and Match time interpolation. Another uses SetKeys with EditPosition and Jump. A third uses SetParameterKeyframe with Offset and Auto. The same operator parameters are being written under several conventions, so it is unclear which one the services layer honours.

I think two concrete problems come from the graph mask's choice. A "modify" action probably presumes a keyframe already exists at that time, so the first write on a fresh operator can quietly do nothing. An absolute time stamp also treats _position as a timeline time. The shapes store and read back their keys around the operator's own position, so once the clip sits anywhere other than the start, the keys probably drift away from where the mask is edited.

The fix is to converge on one convention across all the mask shapes rather than patch the graph mask alone. That convention is OperatorInterpolationActionType.AddOrModifyKeyAndAnchorables, which creates the key when missing and updates it otherwise. With it goes ParameterPointTimeTypes.RelativeOperatorPosition and TimeInterpolation.Default. The parameter and interpolation tags move to the eParmType_Int32 / eParmType_Binary / eParmType_Double and eInterp_Hold / eInterp_Linear names. I could instead keep ModifyKeyframe and put an add-if-missing check in front of it. That doubles the round trips and still leaves the shapes disagreeing with each other. I could also copy one sibling's existing mix, but each sibling differs, and none of them is obviously the reference.

I keep the per-parameter semantics as they are. Tolerance, path and the two integer flags stay step-wise with hold interpolation, because interpolating a byte array or a boolean makes no sense. ImageGroupX and ImageGroupY keep linear interpolation and stay scaled by 100. IsCompleteGraph and IsDisplayEffect are still written through Convert.ToInt32, and the path still goes through PathToArray as a binary value. The single ModifyOperator call covering all six parameters stays. One thing still needs a look: whether _position is really operator-relative everywhere it is assigned. If some caller fills it with a timeline time, switching to RelativeOperatorPosition shifts the key by the operator's start, and that caller has to convert first.

The other mask shapes get the same treatment so the whole editor agrees. The rectangle-style shapes move from Add, SetKeys or SetParameterKeyframe to the same action, time type and enum names. The shape that used Jump maps to eInterp_Hold, which keeps its stepped behaviour. The hit-test results also move to HitResult.Shape and HitResult.Nothing. I also need to check the read side, GetParameterFromIOP and its equivalents, so that lookup uses the same relative time base as the write.

A test should place the operator at a non-zero start, write a graph mask at some position, and read all six parameters back at that same relative position with their values intact. It should check that writing on an operator with no existing keys creates them. A second write at the same position should update the keys rather than duplicate them. The test should also pin down that tolerance and path stay constant between keys while ImageGroupX and ImageGroupY blend linearly.